The test summaries across the suite open with tracker references such as "Issue 27:", "Issue 97:" or "Issue 28's jobs". To a reader who lacks that tracker these numbers mean nothing. They also tie the documentation to one place where work was once followed. Each summary should stand alone and describe the behaviour its test pins down, with no issue number in it. The wording should still read as a sentence and should not otherwise change meaning. Nothing about what the tests check should change.

In this file, several xUnit test summaries begin with an issue label. Issue 27 appears on the guild button test and the arena "visited" test. Issue 23 appears on the floating number pool test. Issue 97 appears on the arena win rank test and the line-up beasts in slots 6 to 10 test. Other test files in the suite carry the same kind of prefix, including Issue 16, 28, 29, 31, 75 and 95. Those are being cleaned at the same time. The label adds nothing a reader can follow from the code, and the text after it already describes the behaviour.

I will delete the "Issue N:" lead-in and capitalise the word that then starts the sentence, such as "A new player…", "A fight's floating number…", "The arena…" and "A line-up's beasts…". I could keep the numbers in a trailing note or a trait attribute. That would keep the dependence on the tracker, though, and the summaries are already self-describing, so plain removal is cleaner. Where an issue number is used as a possessive, as in "Issue 28's jobs", the sentence has to be reworded so it still names its subject, for example "The card jobs…". A parenthetical like "(issue 75)" in the middle of a sentence is simply dropped.

Only comments change, so no test bodies, names or assertions move. There is nothing new to test. The suite should build and run exactly as before. I should still search the whole project for any leftover "Issue " or "issue " references in summaries so the cleanup is complete.